In this MomoPay service, the transaction and AMS transaction lookups declare `txn` and `ams` as null and assign them a couple of lines later. That adds noise for no gain. Tidy this up as part of the wider cleanup of the MomoPay services without changing any behaviour.

Right now the method declares `Transaction txn = null` and `AMSTransactions ams = null` up front. It then assigns `txn` from `TransactionDBHelper.GetTransaction(requestParameter.TransactionId)` and `ams` from `AMSTransactionsDBHelper.GetAMSTransactionByTxnId(requestParameter.TransactionId)`. Each result is null-checked right after and throws `SOLRANEXBusinessException` with `MwServerConstants.InvalidTransaction`. The early null initialisers do nothing, because neither variable is read before it is assigned. The sibling services are getting the same kind of cleanup: redundant qualifiers, `?? null`, and renaming `adapter` to `hostResponse`.

I'll declare each variable with `var` at the point of assignment. I'm using `var` rather than keeping the explicit types because the helper method names already make the type clear, and the other services use `var` for these lookups. The order of the lookups, the null checks and the exception messages stay exactly as they are. I should probably confirm that nothing later in the method relied on the variables being declared earlier in an outer scope. No new test is needed. The existing behaviour worth pinning down is that a missing transaction or a missing AMS record still throws `InvalidTransaction`.